After a Vungle video ad, the game's audio can stay paused, because the ad-finish cleanup restores volume but not the pause state. Audio should fully resume once an ad ends. The ads tests should cover this, and the free-cash reward check should read the store's gold label.

When an ad finishes, VungleScript clears AppController.adShowing and sets AudioListener.volume back to 1. It never touches AudioListener.pause. If anything pauses the listener while an ad is up, the game stays silent afterwards. That path probably lives elsewhere and still needs a look. I'll reset AudioListener.pause to false in that same cleanup block, next to the volume reset. That way one spot restores all of the audio state, and I don't have to chase each place that might pause it.

In the Vungle test, right after "click Ads ShowVungle" (which must pay 0), I'll widen the existing check so it asserts both that VungleScript.simpleAd is false and that AudioListener.pause is false. In the free-cash test, the 50 reward from FreeCashBtnClick 0 should show in store.gold.text rather than store.money.text. The watch-video counter string should stay all zeros after FreeCashBtnClick 9.